Settings saved by 001's search and export wizards use names like "eEML", "Pst", "ATTACH", "Html" or "SearchTypeNativeText". Our search type and export format enums don't recognise them, so loading those saved settings fails. The settings should load and map onto our existing meanings.

The search type enum here has only BooleanSearch, RegexSearch, HexSearch and FullTextSearch. The export format enum has only AttachOnly, EML, EMX, MSG, PST and MHT. Serializable enums are parsed by member name, so a value such as "eMSG", "Microsoft_Outlook_PST" or "SearchTypeNativeHex" throws when read. Where a 001 name means something we already have, I can add it as an alias member that equals the existing one, for example Pst = PST or SearchTypeNativeText = BooleanSearch, since a text search is a boolean one. That way the stored value stays what it was and no mapping layer is needed. Formats we have no equivalent for (Html, Html_mht, Rtf, Emlx, Mbox, none, zip) become new members at the end, so existing numeric values don't shift.

One catch: when a value has several names, ToString and the XML serializer may write any of the aliases, so I need to check that saving still writes the old names. The same aliasing goes into the sibling search type enum and into the report enums. Tests should parse each 001 name to the expected member and check that our canonical names still round-trip.